Several spots in the printing model and the dive graph code cast values to a type they already have, such as the temperature unit returned when printing a dive log's temperatures. These redundant casts clutter the code and raise IDE warnings. They should go, with no change in behaviour.

In the print model, the temperature summary works out the log's temperature unit from the header's DepthUnitSystem, cast to LengthUnits. It passes that to Settings.ToTemperatureUnits and then casts the result to TemperatureUnits again. That outer cast probably adds nothing, because the method already appears to return TemperatureUnits. I still want to confirm its signature, since enums do not convert implicitly and the build would catch a mismatch. The inner LengthUnits cast stays, because DepthUnitSystem is probably a different type. Min, max and average still convert from logCelsius to Settings.TemperatureUnit and round to one decimal, exactly as now.

The same cleanup applies to the graph assemblers. There I drop float casts on OffsetValue, WAISensor0Pressure and AlbeviaGasPercentRemaining, which are probably float already. In the dash style code, the division inside Mathf.Floor is integer division either way, so dropping the float cast keeps the result the same. A test only needs to check that the printed temperatures and graph values match their current output.